When a student is opened for editing on the student registration page, or on the student record detail page, the lookup by ID sends the student's stored password back to the page along with the other details. The password should come back blank on both pages. Saving a student whose password field is still blank must keep the password already stored instead of wiping it, so editing a name or email does not lock the student out of the online exam login.

Both `GetStudentByID` lookups, the one on the registration page and the one on the record detail page, fill the object field by field from the data table. `Password` is copied straight from the row, next to `Username`, so any client that opens a student gets the stored value. The fix in those two places is to stop reading the column and set `Password` to `string.Empty`. `Username` still comes from the row. I leave the query itself alone for now, because I have not checked whether other fields or callers rely on it.

Blanking the value on the way out only works if the save path is safe with it. The edit form now opens with an empty password, and a user who changes only the name or email sends that empty string back through `Save`. If `Save` writes `Password` as given, every ordinary edit erases the login. I still need to check the registration `Save` and make sure it treats an empty password as "keep the current one" and only updates the column when a new value comes in.

The registration test should pin down three things. It checks that `GetStudentByID` on the registration page returns `""` for `Password`. It then saves the student through `Save` with `Password = ""` and asserts that the message is "Save Done". After that it reads `OnlineExam_StudentDetail` directly and asserts that the stored password is still "pw-ssone". After the section move, it also checks that the record detail page's `GetStudentByID` returns the new section together with an empty password, so both lookups are covered.